The range indexer that takes startRow, startCol, endRow and endCol returns the original buffer values instead of the current ones. Callers who read a block of cells see stale data after edits. The plain overload should return current values, and the overload taking orig should be used when original values are wanted.

Today the four-argument indexer getter loops over rows and columns and calls SHR.GetItemValue with the last argument true. That argument asks for the original value, so this plain overload quietly returns originals. The comment even admits it and tells callers to use the orig overload to get current values, which is backwards from what its name and sibling overload imply. The cause is only that hard-coded flag. I will pass false, so the getter reads current values, and reword the comment to match. I am not flipping the orig overload's meaning, since callers who pass orig already mean what they pass.

The row and column loops and the array sizing stay untouched. A test should edit one cell in the primary buffer and read a range covering it. The plain indexer should return the new value. The orig overload with true should still return the old one. The test should also check the shape: rows 1 to 2 with columns 2 to 4 give 2 rows of 3 values each.